The test harness that drives the ERP manager's main window cannot run the new error-path tests reliably one after another. A test that leaves the database connection dialog open, such as connecting to a wrong port, interferes with the next test in the same process. The restore tests also need the program to find its ERPBackup folder by the Windows-style name it uses. Under Mono, that backslash name is a literal file name. Each test should start from a clean session, and the folders should be found as they are on Windows.

Today the harness makes a temporary working folder holding C:/BelbevexBank/InsideBank/ERPBackup. It links the backslash name C:\BelbevexBank\InsideBank to it, because DirectoryInfo.Exists does not map backslashes under Mono. That link is enough for checkErpBackupFolder. When the restore path or its file dialog looks under InsideBankRoot for ERPBackup, it probably builds the backslash name C:\BelbevexBank\InsideBank\ERPBackup. Under Mono that is one literal name with no entry behind it. So I add a second link by exactly that name, pointing at BackupFolder, in the same Shell call, and I widen the comment to cover both links.

The connect helper finds the dialog with Application.OpenForms filtered by the name "DBConnect" and Single. The program keeps that dialog in the static SessionERP._dbconnect. The new test Connect_ToAWrongPortKeepsTheDialogAndChangesNothing leaves the dialog open on purpose. The next App in the same process then starts with that static already set, probably to a form tied to the old UI thread. A name search could also match two forms and make Single throw. Searching harder in OpenForms would not fix the stale static, since the program itself would still reuse it. So I clear SessionERP._dbconnect before starting the entry point, as a fresh process would have it. Connect then takes the dialog from that same static, so the test works on the form the program really uses. That needs the ERPManager.Global using.

The edge cases are running a test after a failed connect, and one run that both connects and restores. The tests to pin this down are the wrong-port test followed by any test that connects successfully, and Restore_RefusesOtherFilesAndCancel. That test reads files from the backup folder and checks the status text against log.txt. The backup test removes the InsideBankRoot link. The new link sits inside the working folder, not inside that link, so it probably does not change that test's expectations, but that still needs a look.